Scan jobs run on an HP device are never recorded as activities. Print and copy jobs are tracked, but a scan job is rejected as a whole and nothing is uploaded. A completed scan should produce an activity record of type scan, just as prints and copies produce theirs.

In the agent service, lstPageGroups starts out null and is filled only when typeOfActivity is print or copy, through GetPageGroups(JobData.printInfo). The check that follows rejects any job without sheet sets, so scan and fax jobs always get a null list and never upload. The comment there even says so. For a scan I don't want per-page-size grouping like GetPageGroups does for prints. A scan should be one record covering all its sheet sets. So when the type is scan and JobData.scanInfo is not null, I set a one-entry list holding the activity type. Fax stays rejected, and a scan with no scanInfo still falls through to the rejection. The comment needs updating to match.

The test goes in the existing sign-in flow, after the copy assertions. It runs a scan job through HpDeviceStandIn with sheets=2 and a file name based on the user, and expects ACK_COMPLETE. It then reads activities.txt under the site's out/abacusauth/port folder and checks that the last line for that file name has type="scan".